In the product total detail report, the blocks that collect document ids for the store filter and for the responsibility-center filter each keep their intermediate id list in a local called `tmp`. The name says nothing about what the list holds, and the same name in two neighbouring blocks makes it easy to confuse which filter produced which ids. I want each list to have a name that says where its ids come from, so the filtering logic is easier to read and review. The report's output must not change.

When `Query.StoreId` has a value, the code fills a list with the distinct `Evrak_Id` values from `TBL_URUN_HAREKET`. If `Query.ProductId` is also set, it matches both the product and the store, and otherwise only the store. It then sets `DocumentsIdProduct` to a new list and appends those ids. The `SorumlulukMerkeziId` block does the same kind of thing for the responsibility center: it appends the matching document ids to `DocumentsIdProduct`, creating that list only if it is null and at least one id came back, and it also ANDs the responsibility-center condition into `expBase`. Both blocks call their local `tmp`. The two locals are scoped to separate blocks, so they don't clash, but the shared name hides what each one means.

I'll rename them `storeDocumentIds` and `centerDocumentIds`. Both are block-local and used only inside their own `if` bodies, so the rename stays inside this file and needs no change anywhere else. I'm not pulling the two blocks into a shared helper. They differ in how they handle `DocumentsIdProduct` and in the extra `expBase` condition, so merging them would change more than readability. The store block also assigns a fresh `DocumentsIdProduct` right before a null check, which overwrites any earlier value. That deserves its own look later, but I'm leaving it alone here so this stays a pure rename.

Nothing the code computes changes. The queries, the order of appends, and the conditions all stay as they are. The existing report tests should still pass unchanged. If there is coverage for combining the store and responsibility-center filters, it should produce the same document ids and totals as before.